Several names in the codebase are misspelled or unclear, which makes the code harder to read and search. Examples are `Epp` on the episode manager, `thing`, `Supprise`, `cursorFames`, `finsihLevel`, `nextSetp` and `tellMe`. They should be given clear, correctly spelled names everywhere they are used, and the tests should keep passing unchanged in behaviour.

In this test the local is called `episode`, but it holds an `EpisodeManager`. It reads the progress through `episode.Epp.progress`, so "episode" points at the manager while the real episode sits behind the opaque `Epp`. Once the manager's field gets a proper name, the local has to become `manager` to keep the two apart, and the reads become `manager.episode.progress`. The test logic stays the same. Progress starts at 1, the test sets it to 4 after removing the game at index 2, and it still expects a `PageDisplay` on top and a `Menu` at index 0.

This is a rename only, with no behaviour change, so every reference has to move at once. That covers the game-over code that casts to `EpisodeManager` and subtracts 2 from progress, and the guard tests that compare progress. The other renames, such as `FrameList.BasicGuard_Surprise`, `finishLevel` and `path.nextStep`, have to be made in their declarations too. The existing tests pinning progress values are enough to confirm nothing shifted.